Saving a routine-ingredient scale-effect target rejects the save as "record was changed since last retrieved" only in the mode meant to skip that check. The mode meant to enforce it silently overwrites. Concurrent edits are lost. The check should fire only in the check-for-changes mode.

When the stored record's dateTime differs from the original snapshot in _sRtnIngrSeTgtOrig, the code looks at updateRec before deciding what to do. Right now it logs a critical error and returns EZRC.RequestNotSuccessful when updateRec is UpdateRec.AlwaysUpdateNoCheck. That is backwards. The name says that mode should write without checking. Meanwhile UpdateRec.IfNoChange, the mode that asks for optimistic concurrency, falls through and overwrites someone else's edit. The fix is to test for IfNoChange in that condition. The error message and the return code stay as they are.

I'm not inverting the test to "not AlwaysUpdateNoCheck" because I don't know what other UpdateRec values exist. Naming IfNoChange explicitly keeps any other modes on their current path. That still needs a look, along with other save methods that may carry the same mistake. A test should show that with a changed dateTime, IfNoChange returns RequestNotSuccessful and AlwaysUpdateNoCheck proceeds. When the dateTime is unchanged, both modes should proceed.